The game-speed setting is read and written through the bare index 13 into GameForm.saveDataEx_, both in the config screen and in GameForm's update. Nothing ties those sites together, which makes them easy to get out of sync. Refer to that slot by one shared, descriptive name everywhere.

In this file, GetConfigValue and the matching setter handle the CONFIG_SPEED row by reaching straight into GameForm.saveDataEx_[13]. GameForm's update does the same thing when it turns a stored -1 into 1 and when it sets the step count to 2 for a value of 0. That is several separate uses of the literal 13 for one setting. Anyone reading the config code has no way to tell that 13 means game speed. If someone moves the slot, they have to find every copy by hand.

I'll give the index a named constant on GameForm, since that class owns saveDataEx_, and have both files use it. I'd rather not add a private constant here, because that would leave two definitions that could drift apart. The index stays 13, so saved data reads exactly as before. The other slots, like saveDataEx_[14], aren't part of this work. A test should check that the config's speed row still reads and writes the same save slot, and that the REVERSE mapping in GetConfigValue behaves as it did before.